Level 1 is now called "Simple Chair", but the tests still expect the old name "First steps". They expect it in the level menu label, the presentation title ("LEVEL 1: …") and the level-1 entries in save.txt. Those tests now disagree with the game's level data and fail or describe the game wrongly. The tests should expect the current name wherever the level-1 name appears.

Level 1's display name has probably been changed in the game's level data or default save. The test suite still seeds and checks "First steps" in many places. These include the save.txt lines written in setup, such as "D,0,0,N,First steps" and "D,0,1,N,First steps", and the asserts after completing, correcting or deleting level 1. They also include the menu's Level1 child text, the presentation "Title" text and the mobile first-run check. A save line carries the name as its last comma-separated field, so what gets written back includes the name, and stale expectations break the assertions. One mobile-restore check already expects "D,0,3,N,Simple Chair" as the first level line, which suggests that source already uses the new name.

The fix is to replace "First steps" with "Simple Chair" across every test file. I won't make the tests read the name from data instead. A literal pins down the player-facing text, and that is the point of the check. In the mobile-restore test, "First steps" appears in the second level entry, "D,0,3,S,First steps". I'll replace it too, giving "D,0,3,S,Simple Chair". Whether that entry's expected name is really right still needs a look against whatever the restore code writes.

Other parts of each save line, such as the D/B flag, the numbers and N/S, must stay as they are. So must the names of the other levels (Bricks, Colours, Doors, Stairs, Everything). The tests should keep pinning the exact save lines, the menu text and the presentation title.